When the user switches between section tabs of a line, whatever was edited in the current tab is written to the line even if validation fails. Invalid input then ends up in the line data. Switching tabs should save edits only when they pass validation.

In tabControlSezioniLinea_SelectedPageChanged the handler calls this.Validate() and stores the result in valido. It then calls Commit() no matter what that result is. So the validation result is ignored, and invalid values in the editors get pushed into linea on every tab change. After that, the handler selects the new page's ComponenteLinea through Seleziona. The fix is to make Commit conditional on valido, which is the smallest change and uses the variable the code already computes. I also update the summary so it no longer claims that every tab switch saves.

The Seleziona call stays outside the condition. Navigation still happens, and invalid edits simply aren't committed. One edge case needs a look: whether those uncommitted edits stay visible or are lost when the page changes. That probably depends on what Seleziona rebinds. A test should switch tabs with invalid input and check that linea is unchanged. It should also switch with valid input and check that the edits are committed.